The stream-mode (delivery method) values in the enum are arbitrary numbers 15–19 that match nothing the device uses. The settings screen's StreamTypeItem stores values 1–5, so the chosen delivery method is not mapped correctly. The enum values should match those 1–5 values.

Right now H264_baseLine, JPEG, H265, MPEG4 and H265SVC_T are set to 15 through 19. The comment next to them even says they are not product values, only choices on the settings screen. The settings screen's StreamTypeItem holds 1–5, which correspond to EQP_CTL_STREAM_MODE_1–5. So any conversion between a stored item value and these members either misses or needs a separate translation. I want the members to line up with those five values directly. I'll alias them to the existing members in order, Auto then Mpeg4_H264_1 through Mpeg4_H264_4, rather than hard-coding new literals. That keeps the stream-mode slots tied to the already-defined sequence. It assumes Auto is 1 and Mpeg4_H264_1–4 are 2–5, so I need to check the values defined above.

Because the members become aliases, anything that switches on both JPEG and Mpeg4_H264_1 in one switch will fail to compile with duplicate case labels. Enum-to-string conversion may also now return the other name. Those uses need a look. So does any code or stored setting that relied on 15–19. A test should pin each of the five members to 1 through 5.